Monthly schedules set to run on a fixed day of the month break in shorter months. If the day is 31, or 29 or 30 in February, calculating the next run throws instead of falling back to the month's last day. Combining the date with a time of day also goes through culture-dependent text formatting, which can misparse or fail on some locales. Next-run calculation should work in every month and under any culture.

Right now, when _DayOfMonth is set, the start date is built with new DateTime(year, month, _DayOfMonth.Value). That throws ArgumentOutOfRangeException whenever the day is larger than the month has. GetNextRunDate then hands fromDate back unchanged. After AddMonths(Interval), .NET has already clamped a 31st down to, say, the 30th, and that clamped day stays for every later month, so the schedule drifts. I'll cap the day at DateTime.DaysInMonth in both places. In GetNextRunDate I'll rebuild the date from the configured day each time and keep fromDate.TimeOfDay, so a schedule meant for the 31st returns to the 31st after a short month. Separately, the time is currently merged by formatting ToShortDateString() plus the time and calling DateTime.Parse. That depends on culture. I'll use nextRunDate.Date plus nextRunTime.Value, which assumes nextRunTime is a nullable TimeSpan; I should confirm what Frequency.CalculateNextRunTime returns.

Tests should cover these cases: day 31 starting in February, in both a leap and a non-leap year; day 31 going from April into May, which must land on May 31 and not the 30th; and the time of day being kept. The same calculation should also be run under a non-invariant culture such as de-DE or en-US to show the result no longer depends on culture.